The Protocol drop-down on this central's property dialog shows no choices and does not reflect or save the selected protocol. It should list the view model's available protocols and stay in sync with the chosen protocol, so users can actually pick one.

The NComboBox control cannot be bound in XAML, so nothing connects its inner comboBox to the view model. Here the constructor sets DataContext to viewModel and hooks up ErrorsChanged, but nComboBoxPort, which is the box titled Protocol despite its name, never gets items or a selection. Other dialogs have the same gap for their NComboBoxes, and most are being fixed the same way, though one only has its values set once.

I will bind nComboBoxPort.comboBox in code right after DataContext is set. ItemsSource goes to AvaliableProtocols and SelectedItem to Protocol, and the list binding comes before the selection binding. With that order, the selected value probably lands in a list that is already filled and is not lost. A binding on the inner ComboBox keeps the two-way sync, which setting the values once would not. The AvaliableProtocols spelling must match the property exactly, and nameof checks that. A test should open the dialog with a known Protocol, check that the box shows it and lists every available protocol, then change the selection and confirm that viewModel.Protocol updates.